The report code in this general-ledger page uses local variable names that say nothing, such as accchrtutffft, accpeachtreeutfff, crttftg1 and lstrttftg. Anyone reading it has to trace each assignment to learn that one holds the starting account code, another the ending account code, and another a cost-centre code. That slows review and makes mistakes more likely in code that builds report headers and query filters. These locals should have names that state what they hold. The generated report text, the query filters and their parameter values must stay exactly the same.

There are two near-identical blocks that run after cryRpt.SetParameterValue("report", report). Each declares two string locals and, when rdbSorSel.SelectedValue is "1", fills them from either ChartOfAccountCheckListFrom/To or ISecCOACheckListFrom/To. Which pair it uses depends on whether ddlBasis.SelectedItem.Text is "Chart of Account". It then builds acccdl as "( A/c Code From : " + from + "  to  " + to + ")". The locals are called accchrtutffft and accpeachtreeutfff. Neither name suggests a start or end of an account-code range, and the second even suggests something unrelated.

Further down, when rdbCstCntr.SelectedValue is "2", the code walks the grid rows and looks for a checked CCchkH checkbox. For each checked row it reads the CC_COSTCNTR_CODE data key into crttftg1. It appends an "(VD_COSTCNTR_CODE =@n)OR" fragment to sql and the code plus a comma to sectres. Afterwards it splits shortby on commas into lstrttftg and adds that array to lstWhereAllPrms under either branch of the whereConObj check. Again the names hide the meaning: one holds a single cost-centre code and the other the array of them.

The fix is a pure rename. I'll use accCodeFrom and accCodeTo for the range ends, costCentreCode for the per-row value and costCentreCodes for the array. The duplication between the two report blocks does invite pulling the range logic into a helper. I'm not doing that here. A helper would change control flow and could shift behaviour in ways a reviewer has to check closely, while a rename can be checked at a glance. The same goes for sectres, shortby and removelastser. Those names are also poor, but I'll limit this pass to the ones whose meaning is clearest to recover, so the change stays easy to confirm. Similar renames are going into other pages in this namespace, such as mask, dtReceipts and childExists, so this fits a consistent clean-up.

Scope is the main thing to get right. Each pair of locals is declared inside its own block, so giving both blocks the same new names is fine, as it was with the old names. I still need to check that no other local or field called accCodeFrom, accCodeTo, costCentreCode or costCentreCodes is already visible in those scopes. A clash would either fail to compile or, worse, shadow a field. I also have to rename every use inside the blocks. That means the assignments from the check-list Text properties, the string concatenation for acccdl, the assignment from GetDataKeyValue, the sectres append, and both AddRange calls. Missing one would leave a reference to a name that no longer exists, and the compiler will catch that.

Nothing outside these methods should need to change, because the variables are locals and never leave their scope by name. The string literals and the column keys stay untouched. That covers "Chart of Account", "( A/c Code From : ", "  to  ", "CC_COSTCNTR_CODE", "VD_COSTCNTR_CODE" and "CCchkH". So report output, SQL text and parameter lists come out the same.

To verify, the project must build cleanly. A check should show that for each combination of ddlBasis and rdbSorSel value "1", acccdl comes out character-for-character as before. For the cost-centre filter with several boxes checked, whereConObj and the values added to lstWhereAllPrms should match what the code produced before the rename.